The worklist controls file pulls in namespaces for membership, licensing, core tools, worklist components, control templates and worklist tools that it probably no longer needs. It should import only what it actually depends on, so its real dependencies are easy to see and the project builds cleanly.

The worklist's folder tree nodes are being split into small per-kind classes under the Treenodes namespace. Examples are the virtual, temp and sent-items folder nodes, each keyed by a FolderType from ValdeZa.SpeechExec.Common.IDs. This controls file probably now uses FolderType and UltraWinTree types directly, so it needs those two namespaces at the top. The membership, licensing, Core.Tools, Worklist.Component, Controls.Templates and Worklist.Tools imports look unused. I'd rather drop them than leave them, because stale imports hide the true coupling and keep this file tied to licensing and template code. WorkflowManager is getting the same trim at the same time.

The risk is an extension method or type that resolves only through one of the dropped namespaces. Before settling, I still need to check the whole file for such a use. The DSFILELIST alias and the remaining using lines stay as they are. Behaviour shouldn't change. The test is that the solution compiles and the folder tree still shows and handles each folder kind as before.